The RPSW data collector service stops collecting for good after one failed collection. When a collection throws, for example because the DataFilePath setting in the registry holds a value of the wrong type, the error is logged but the collection timer is never started again. The service keeps running but never collects again until someone restarts it. A failed collection should still be logged as it is today, and the next collection should always be scheduled, so one bad run cannot silently end data collection.

In RpswDataCollectorService, the collection method runs the steps in a try block: it writes the XML files and collects alerts. The last statement in that block is collectionTimer.Start(). The catch block builds an error string and logs it through EventLogger with DATA_COLLECTION_FAILED, and nothing restarts the timer. The timer is probably stopped or non-repeating while a collection runs, so any exception before that last line leaves it disabled for good. I will move collectionTimer.Start() into a finally block. Then the timer restarts after a success and after a logged failure, and the current logging stays the same. Calling Start in both the try and the catch would also work, but it duplicates the call, and any exception that slipped past the catch would still skip it.

To test this I need a collection that really fails. The simplest way is to write a non-string value, the integer 1, to DataFilePath under the Fenvivia key. TestHost.SetValue takes only a string today, so I will change its value parameter to object. The Service test helper will read the private collectionTimer field by reflection between OnStart and OnStop, and Run will return its Enabled state.

The new test sets the bad value, asserts that the timer is enabled, and checks the event log for instance ID 14 and the text "Failed to perform collection on timer.". The existing happy-path test will also assert that the timer runs, so the success path stays covered after the move.